When an astronomical event trigger has an hour or minute offset, the computed trigger time can be out of range. Minutes are not carried into hours and hours are not wrapped. A 6:50 sunrise with a 20-minute offset comes out as hour 6, minute 70. A 12-hour offset on an 18:00 sunset comes out as hour 30. Negative offsets are also cast straight into unsigned values. The trigger time returned for any offset should be a valid time of day: minutes between 0 and 59, hours between 0 and 23, with the time wrapping across midnight in either direction.

Right now the clock-set calculation adds `HourOffset` to the dawn or dusk hour and `MinuteOffset` to the dawn or dusk minute separately. It casts each sum straight to `UInt16` and stores it in `clocksettriggerHour` and `clocksettriggerMinute`, which are then copied into `triggerHour` and `triggerMinute`. The comment there even says minutes are not carried and gives hour 30 as a possible result. Because of the unsigned cast, a negative offset that drives a sum below zero wraps to a huge value instead of going to the previous hour or day. Whatever reads these outputs expects a real time of day, so these values are wrong.

I want to keep the sums as plain `int` and normalise them once, after the event switch. Both branches then share the same handling, and the cast to `UInt16` happens only on values already in range. A manual carry of minutes into hours, followed by a separate wrap of the hours, would need extra cases for negative minutes. Converting to a minute-of-day is simpler: take hour times 60 plus minutes, reduce it modulo 1440, then split back into hour and minute. C#'s `%` can return a negative result, so I use the pattern of adding 1440 and taking the modulus again to bring negative totals into range. With that, a -20 minute offset on 0:10 gives 23:50.

Some edge cases need care. Very large offsets wrap more than once, which the modulus handles. An offset that lands exactly on 24:00 becomes 0:00. A mix of positive hours and negative minutes nets out correctly because everything is reduced to one total first. Wrapping across midnight drops any notion of the day changing. If a caller needs to know the trigger falls on the next or previous day, it will still need a look, and so will any code that relied on the old overflow values. The outputs are still assigned only after a supported event is matched, so the `ArgumentOutOfRangeException` path keeps its existing behaviour.

Tests should cover the examples in the new comment: 6:50 plus 20 minutes gives 7:10, 18:00 plus 12 hours gives 6:00, and 0:10 minus 20 minutes gives 23:50. They should also cover a case with no offset, an offset of more than a day, and one dusk event, to confirm both branches normalise the same way.